In Target mode, the particle burst on a knife thrust has the wrong size. The multiplier grows almost one-for-one with the attempt count, because of how the expression groups. It should be (attempt + 1) scaled down by (1 − attempt × 0.1), so an attempt of 2 gives 2.4 rather than 2.8.

In the Target branch of ParticlesManager, the size multiplier is computed as gameManager.TargetAttempt + 1f * (1f - gameManager.TargetAttempt * 0.1f). Multiplication binds before addition, so this evaluates to attempt + (1 − attempt × 0.1). The existing comment even describes that result, which reads as documenting the bug rather than the intent. The intended formula is (attempt + 1) × (1 − attempt × 0.1). I fix it by adding the missing parentheses around TargetAttempt + 1f and updating the comment so its worked example says 3 × 0.8 = 2.4.

The value still goes into main.startSizeMultiplier on the shared system. As before, the size stays set until the next Target thrust changes it. The new formula peaks and then falls, and it reaches zero at attempt 10. Whether attempts ever get that high still needs a look. A test should check that attempts 0, 1 and 2 give multipliers of 1, 1.8 and 2.4.